The cache provider keeps everything it stores in one undifferentiated pool, so EPG data (available days, filtered channels, per-channel programs) is mixed with whatever else the SDK caches. I want cached EPG entries kept as their own kind of object, so they can be looked up, expired or cleared separately from other cached data. Call sites in the EPG service should say explicitly which kind they write to, and keys, timeouts and behaviour should stay as they are today.

Right now the EPG service calls `cacheProvider.StoreAsync` and `StoreAllAsync` with only the value type, which the compiler infers from the `KeyValuePair<string, T>` argument. That works for `AvailableDaysDataModel`, `FilteredChannelsDataModel` and the `ProgramsForChannelsDataModel` batches. But the provider has no way to tell which logical store an entry belongs to, so EPG entries can't be handled apart from anything else cached through it.

I'm giving the provider's store methods a second generic parameter that names the persisted cache-object type, and using an EPG-specific one here. The compiler can't infer that parameter from the arguments, so every call has to spell out both types, for example `StoreAsync<EpgCacheObject, AvailableDaysDataModel>`. I prefer a type parameter over passing a string tag or prefixing the cache keys. A type probably maps cleanly onto however the provider persists entries, and a mistyped string would fail silently. Keys and timeouts stay exactly as they are (`epgSettings.AvailableDaysCacheTimeout`, `ChannelsCacheTimeout`, `cacheTimeout`). The two program-caching paths still hand their `StoreAllAsync` task to `parallelTaskService`.

The main risk is a mismatch between writes and reads. The retrieval calls in this service, and in any other service using the provider, need to name the same cache-object type, or lookups will miss and every request will go to the API. I still need to check the provider interface, its implementations and any mocks. A test should store each of the three model kinds and then read them back under the EPG object type. It should also confirm that reading under a different object type misses, and that the expiry timeout is still applied.